Submitting several inputs for an action executes that action once for each valid input, not once per click. A form with three valid fields makes the action run three times. Each submit click should submit every valid input and then run the action exactly once, for both the actor and opponent buttons.

Today both Button_ClickSubmitInputs and Button_ClickSubmitOpponenet loop over actorInputControls. For every control with ValidInput they call game.SubmitAction with the control's InputName and Input, and then call game.TakeAction(action.Guid) inside the same branch. The action therefore fires after the first input, before the later inputs have been submitted, and fires again after each further one. The comment above the loop even describes this per-input behaviour. The fix is to keep SubmitAction inside the loop and move a single TakeAction call after the loop, in both handlers. I'll also update the comment to say TakeAction runs once per click and invalid inputs are still skipped silently.

One edge case: with this change, TakeAction runs even when no input is valid. Before, a click with no valid inputs did nothing. I should probably check how game.TakeAction handles an action that has no submitted inputs. A test should check that with several valid inputs TakeAction is called exactly once and only after every SubmitAction, and that invalid controls are never submitted.